Executors still register and match their operation codes through the old FireDistance-local OperationCode enum. The object tree context menu request should instead use the shared telrara query code, so it matches the codes other executors and senders now use and the request still gets handled.

Today ObjectTreeContextMenuExecutor registers and checks FireDistance.BaseClasses.OperationCode.ObjectTreeContextMenu in two places: in initialize through addOperationCode, and in the query handler, where a query whose OperationCode equals that value goes to createObjectTreeContextMenu. The other executors are moving to named query codes. Report generation, calculation updates and model checks use FireDistanceQueryCode from FireDistance.Info. Message and result codes become upper-case names such as CANCEL_CURRENT_OPERATION and RESULT_SUCCESS. The context menu is a generic telrara concern, so I point it at QueryCode.CREATE_OBJECT_TREE_CONTEXT_MENU from telrara.Info rather than a FireDistance enum, and I add that using.

Both places must use the same constant. If only the registration changed, a matching query would reach the executor and then fall through the if without building a menu. Whoever sends this query probably also needs to send the new code; I still have to check that. I also have to check whether anything else still refers to the old OperationCode enum. A test should send a query with the new code and confirm that a context menu is produced.